The navigation grid is misbehaving in two ways. When the nav area is fitted into a view, the leftover horizontal space is applied to the vertical axis and vice versa, so the map is drawn off-centre. When building node neighbours, cells in the leftmost or rightmost column link to cells on the opposite edge of the adjacent row, which creates false shortcuts across the map. Both should be fixed so the map is centred correctly and paths only connect cells that actually touch.

The offset function starts from (-m_navL, 0, m_navB, 1) and then adds half of the unused space to centre the nav area. The horizontal slack, w/scale minus (m_navR - m_navL), is currently added to m_offset.z, and the vertical slack, h/scale minus (m_navB - m_navT), to m_offset.x. The axes are crossed. I keep the nsw < nsh branching as it is and only send the horizontal slack to x and the vertical slack to z.

For the neighbour lookup, lookup2 maps a node to its grid cell, and the eight offsets in m step to the row-major neighbours. The existing comment admits the problem: only the overall range of lookup is checked, so a cell in column 0 stepping left lands on the last cell of the previous row, and the same happens in reverse on the right edge. I compute the column as lookup2[i] % m_navWidth. In column 0 I skip offsets 0, 3 and 5, the left-side ones. In column m_navWidth-1 I skip offsets 2, 4 and 7, the right-side ones. This assumes m is ordered up-left, up, up-right, left, right, down-left, down, down-right, so I still need to confirm that ordering where m is built. The same loop appears in a second place, and both need the same guard. A grid one cell wide is in both edge columns at once and correctly keeps only the vertical neighbours. Tests should check that an edge cell never gains a neighbour on the opposite edge, that interior diagonals are kept, and that the offset centres the map along the correct axis.